The NVIDIA card code depends on versioned NvAPI request containers that are not declared anywhere, so the library cannot build. This covers performance states, power info and status, clock frequencies, thermal info, limits and settings, driver memory info, cooler settings and levels, and fan cooler status and control. The thermal sensor type also refers to a target enum that does not exist. Each container needs the driver's layout, arrays at their full fixed size and a correct version stamp, so that readings and overclock settings come back filled instead of being rejected.

The structures file already holds the per-entry records: power info and status entries, thermal info and limit entries, public clock info, the thermal sensor, and the pstate20 clock and base-voltage entries. It lacks the outer containers that NvAPI calls actually take by reference. The NVIDIA card class already calls things like `NV_GPU_THERMAL_LIMIT_V2.CreateObject()` and `NV_GPU_POWER_STATUS_V1.CreateObject()`, then reads `entries[0]`. `NV_GPU_THERMAL_SENSOR` has a `target` field typed `NV_THERMAL_TARGET`, and nothing defines that type. Both gaps stop the build, so the missing pieces have to be declared here.

NvAPI checks the version field before it fills anything. That field packs a version number in the high bits and the struct's byte size in the low bits. A wrong size or missing stamp usually means an error status and an empty result. So every container gets a static `CreateObject` that ORs the matching `NvAPI_CONST.VERSIONn` with `Marshal.SizeOf` of the struct itself. The size then always follows the managed layout and never a hand-kept number. This also matches how the call sites are already written. I could write one generic helper for the stamping, but the arrays still differ per type. Keeping a factory on each struct keeps the version and the size next to the fields they describe.

Layout is the main risk. Every fixed array is a `ByValArray` with `SizeConst` taken from an `NvAPI_CONST` maximum, so the marshalled size is constant. The factories allocate each array at exactly that length, because a short or null array would not marshal at the full size. The pstates20 container is the subtle case. Each `NV_GPU_PERF_PSTATE` carries its own clocks and base-voltage arrays, so the factory also sizes those inner arrays in every element. The containers whose header is a version followed by four bytes need care: power info has valid, count and two paddings, and thermal info has count, flags and two paddings. I spell out the padding bytes so the entry array starts where the driver expects it. The fan cooler status and control containers carry eight reserved words before their entries, so I declare those too.

Some units are easy to get wrong, so I document them on the types. The clock frequencies domain array is indexed by public clock id and holds kHz. The driver memory info sizes are in KB. The thermal target enum takes GPU, memory and all values as the driver defines them. A P0 entry in the pstate id enum gives the card code a name for the base state.

Several constants and entry types must exist for this to compile. These include the `MAX_*` limits, `VERSION1` to `VERSION3`, `NV_GPU_COOLER_SETTINGS_ITEM`, `NV_GPU_COOLER_LEVELS_ITEM`, the fan cooler entries and `NV_GPU_CLOCK_FREQUENCIES_CLOCK_TYPE`. I still need to look where they are declared and confirm their values. The caller side reads the thermal limit and power status raw values. Scaling those into degrees and per cent is the card code's job, not this file's, but I should confirm it lines up with these layouts.

A test should pin down, for each container, that `CreateObject` produces a version whose low bits equal `Marshal.SizeOf` of the type and whose high bits carry the intended version. Every array, including each pstate's inner arrays, should have its constant length. The computed sizes should match the driver's documented struct sizes, which catches a missing padding or reserved field. A struct created this way should also survive a round trip through `Marshal.StructureToPtr` and back without throwing.